The attack-detection page gates its actions on licence inconsistently. The refresh path asks the server for the registered licence on every call and shows its own caution message, while the page's existing licence helper, which other code paths use, is ignored there. Setting or cancelling a block on an attacker sends its request without any licence check at all. All three actions should go through the same licence decision the rest of the page uses. When that decision refuses, no request should be sent and no confirmation prompt should appear.

The fetch routine currently gets a LicenseSettingCtrlClient from AgentClientManager and calls getRegisteredLicenseInfo with the selected server's ServerID. If access_monitoring is false, it shows a caution built by CautionMessages.MakeAboutCanNotAttackDetectionLicense and returns. The comment there says plainly that the local lapse and expiry flags that CheckLicense consults are not used. So the page has two separate licence paths, and CancelAttackBlock and SetAttackBlock use neither. They only test target != null and then ask for confirmation before calling the AttackDetectionCtrlClient.

The smallest consistent fix is to route everything through CheckLicense. In the fetch path, the whole inline block becomes a single early return when CheckLicense() is false. In the two block actions, I slot CheckLicense() into the existing short-circuit chain, after the null check and before the confirmation prompt. That order matters. A null target still returns quietly without showing any licence message. A refused licence never shows the "are you sure" prompt. A declined prompt still sends nothing. I update the comments on both methods to match. One difference from the old inline code is that the server is no longer asked for the licence on each fetch. Whatever message CheckLicense shows replaces the inline caution, and I should confirm it still tells the user why the action is unavailable. Once the inline call is gone, nothing in this file should need Audit.Biz, so I drop that using. I also need to check that LicenseSettingCtrlClient and LicenseInfo are not referenced elsewhere in the file.

A test should cover four cases. When CheckLicense refuses, fetch, set-block and cancel-block each send no request to the attack-detection client and show no confirmation. With a null target, neither block action calls CheckLicense. With a granted licence, the confirm-then-send behaviour is unchanged.